Easing an entity into a position treats points that are only a little apart as different targets. This restarts eases that are already close enough and makes the "already easing to this spot" check miss. Near-equal positions should count as the same. Callers should also be able to leave out the ease function and get the usual quadratic-out curve.

Right now EaseIntoPosition stops any current ease. It then returns null only if the entity's WorldCenter equals the target under EqualsWithTolerance's default tolerance, and otherwise starts a new ease. IsEasingIntoPosition compares the positioner's end against the requested position with that same default tolerance. When a target is recomputed each tick, for example from a projected landing position, it can drift by a small amount. Under a tight default, a tiny offset can fail the "already there" check, so a fresh ease starts, and the "already easing there" check can fail as well. I'll pass an explicit tolerance of 2 to both comparisons so they stay consistent. I'll leave the extension's own default alone, because changing it would probably touch every other caller.

I'm also giving easeFunction a default of EaseFunction.QuadraticOut, to match the other overload, which already forwards QuadraticOut. I should check that the two overloads don't become ambiguous for a call that passes only a position. A test should check that targets within 2 units of the current centre return null, and that IsEasingIntoPosition is true for an end point within that range.